The ZenrarenPayDetails panel does not show the individual payments taken so far. Once a payment is recorded (for example "现金" 90.00), the cashier should see it listed under 已收金额, with the red 剩余金额 pushed down beneath it. Clearing the payments should remove those rows again. Without this, a split payment cannot be checked at a glance on the panel.

Today the paint routine draws the 已收金额 label and amount in ForeColor, moves y down by moneyItemHeight, then draws the separator line and the rest, including 剩余金额. Nothing in that pass walks the recorded payment entries, so whatever AddPayDetail stores never reaches the screen. I want to render the entries inside that same pass. Right after 已收金额, I loop over the dictionary and draw the key left-aligned and the value right-aligned as "0.00". Each row uses itemFont in darkColor, is moneyPayDetailItemHeight tall, and advances y. Because everything below already works from y, the line and 剩余金额 move down with no extra bookkeeping. Adding child labels would mean keeping a second layout in sync with painted text, so I prefer this. Entries appear in the dictionary's enumeration order, which is probably insertion order in practice but is not guaranteed. Repeat keys depend on how AddPayDetail handles them, which still needs a look.

The test should pin down the layout through pixels. With ForeColor red, a payment should put grey pixels and no red ones in the 22 px band the test expects from y 80. The red 剩余金额 should then show up below y 102. After ClearPayDetail, that band should hold no grey. The existing LastMoney assertions stay as they are.